When the bag list arrives, every hero fragment already in the fragment table is marked as recruited, even if the player doesn't own the hero it combines into. This makes fragment state wrong. A known fragment should count as recruited only when its hero is actually owned.

In HandleAckBagList, a bag item of the hero-fragment type whose tid is already a key in mHeroFragmentItem gets its serverInfo.count updated. Its isRecruit is then set to true without any check. That flag should say whether the hero this fragment combines into is owned. Setting it unconditionally means every existing fragment claims its hero is recruited. Unknown fragments already go through a check when their entry is created: the doc says they are marked recruited only if the item id is also a hero key. I want the known-fragment branch to be equally honest. I'll set isRecruit from whether mHeroBaseInfo contains the fragment's CombineResult, cast to ulong, and update the summary comment to match.

A test should pin down that a known fragment whose combine-result hero is missing from mHeroBaseInfo ends up with isRecruit false. The same fragment should become true once that hero is present. There is a second question I haven't settled. The new-entry branch keys on the item id, while this branch keys on CombineResult. I still need to check whether those are meant to agree.